In the store, the Spartan's buy button locks itself for five minutes after each click, so buying Spartans is throttled while actually using warriors in a level has no cooldown at all. Also, the Extend button can appear next to the buy button of a warrior that has not been bought. Buying should always be available, the five-minute wait should apply to using each warrior, and Extend should appear only alongside a running timer.

Right now the store scene attaches a UI_warriorItem to warriorBtns[6] with Good.Sparton, a timer_left of 300f and the SpartonCooldown player-pref keys. That makes the store's buy button the thing that cools down, which is the wrong place: a purchase should go through every time, and the wait belongs to spending a warrior in play. So I drop that component from the store entirely and let the warrior HUD give each warrior button its own UI_warriorItem, keyed by the good's name. For the Spartan those keys are probably the same strings as before, which would keep any saved cooldown meaningful. I keep the SW_warriorItem_handler setup in the store loop as it is.

The Extend issue comes from where ExtendBtn sits: it is created under the item, so its visibility is not tied to the Timer object, and it can show beside a buy button. Making it a child of the timer means it is shown only when the timer is, without extra state. Its handler wiring to ExtendButton stays the same. Tests must follow: paths become SuperManCape/Timer/ExtendBtn, an unbought warrior must show no ExtendBtn, clicking the Spartan in the store and confirming must actually buy one and charge coins, and the old test that expected WarriorBtns6 to stay disabled across a restart no longer applies to the store.